When a chapter reaches a direction effect, such as a background shake or a character shake, the reader does not show it. The effect should appear on screen and stay until it ends, and the scene should then carry on as before.

This registry maps prefab keys to component types so the player can build views by name. It already holds entries such as "SceneAdv.viewShopPrefab" and the reader's view prefabs, but nothing under the paths Adv.Direction.Manager loads by id. So when a script asks for a direction, the load probably finds no prefab and the effect is skipped. I will register "Adv/Direction/Direction_1" through "_5" against ShakeBg, ShakeCharacter, Slash, Transition and Video. The id-to-type order comes from what the manager expects, and I still need to check it against the manager's loading code. This keeps the entries next to the other prefabs, in the same string-to-type style, instead of special-casing directions inside the manager.

A test should start chapter 1, 102 as user 5 and advance until a ShakeBg exists, which shows the effect appears. It should then advance until NameSetting shows up and assert that neither ShakeBg nor ShakeCharacter remains, which pins down that effects clean themselves up when they end.